Two problems show up in the tenon editing command. When a vertical timber is trimmed against the front plane of a target, the second intersection point comes from the wrong target plane, so the pillar can be skipped or placed wrongly. For horizontal timbers at 90°, when the cross-tenon unit "CNC_Zapfen_quer" is chosen, its angle "Wi" should be the pitch plus 90. Instead it always ends up as the timber angle, so pitched tenons come out at the wrong angle.

In the front-plane branch for vertical timbers, I get `point` by intersecting `rTrimFront` with `pTargetFront`. Then `point2` intersects `rTrimTop` with `pTargetTop`, which is the other plane. The comment right after says this branch skips the pillar unless the required edge lies on the front plane. So both points should come from the target's front plane, and `point2` should use `pTargetFront`. The `continue` on a null result stays as it is. I should still check how the top-plane branch pairs its planes so the two stay symmetric.

The second problem is in the block that only runs when `dAngle` is within 0.0001 of 90 and `dAngleX` is near zero. If `CheckTenonParams` passes, the code selects "CNC_Zapfen_quer" and sets "Wi" to `dPitch + 90`. Then an unconditional `CNC_UnitSetParameter("Wi", timberParam.dAngle)` after the if/else overwrites it, so the pitch is lost. I could just delete that trailing call, since each branch already sets Wi. Instead I'll keep one final setter and feed it a local value. The local starts at `dAngle` and is updated to `dPitch + 90` in the quer branch. That keeps the setting of Wi next to the other shared parameters (B, T, Abs). When the pitch is zero, both values are about 90, so the visible difference only appears for pitched timbers. A test should check three things: a pitched timber that passes the tenon check gets Wi = dPitch + 90, the other branch still gets dAngle, and a vertical timber in the front-plane case takes both points from the front plane.